The comment in the zMjZ constructor explains when an extra half-bar gap is added, but it names the wrong axis type: it says a category axis, while the gap exists for a value-based X axis. The comment should describe the actual case correctly and say why the gap is needed.

The constructor sets xanbQ to half of xlmbQ.XoNq() only when neither xWnbQ nor xnnbQ is set and isAdditionalX() is true. The comment above it says this applies to an upright layout with a category axis that uses the additional X slot, and that value-based X axes keep the plain gaps. That is backwards. The half-width gap is there because on a value-based X axis each bar is centred on its value, so half a bar sticks out past each end of the axis. A category axis does not have that overhang. I still need to check how isAdditionalX() and the two flags are defined, to be sure that "horizontal layout" and "value-based" match them as I read them.

I am only rewriting the comment. It will name the value-based axis, explain the overhang, and say that horizontal layouts and category axes keep the plain gaps from xlmbQ. The condition and the assignment stay exactly as they are, so behaviour does not change and nothing else needs updating. A test would only confirm existing behaviour, so I am not adding one.